The data-access class for the eaMaintenanceOccurs table declares several versions each of GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort without the Overloads modifier. Other generated data classes, such as clseaAsset, are being brought to a uniform style in which every overloaded shared method is marked Overloads. This class should follow the same convention so the project builds cleanly and consistently. If another partial part of the class already marks one of these names Overloads, the unmarked versions stop the build. Callers must see no change in behaviour or in which version a call reaches.

Each of these methods in clseaMaintenanceOccurs has several signatures. GetDataTable takes a connection alone, a connection plus a ParamArray of SqlParameter, or a connection plus a Long primary key. GetDataTableSort has the same three shapes with a leading order-by string. GetDataSet and GetDataSetSort each have a plain form and a ParamArray form. All of them are declared Friend Shared Function with no Overloads keyword. Inside a single declaration that is legal VB, because the compiler infers overloading from differing signatures.

The need comes from the class being Partial. VB requires the modifier to be consistent: once any declaration of a name in the type uses Overloads, every declaration of that name must use it. The other generated classes are moving to explicit Overloads. clseaAsset, for example, gains it on GetDataSet, GetDataSetSort, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetDataSetLikeSort across its partial files. Another partial part of clseaMaintenanceOccurs probably does, or will, declare one of these names with Overloads too, say a transaction-taking or ID-taking DataSet variant like the ones clseaAsset has. That needs a look across the whole project. If such a part exists, the unmarked declarations here are a compile error. Even if it does not, making the keyword uniform keeps this class in step with its siblings and stops the error from appearing the moment such a part is added.

The other way out would be to drop Overloads wherever it already appears. But the sibling classes are being aligned on the explicit keyword, and explicit Overloads documents intent in a type split across files. So I add the modifier to every overload here and change nothing else. I also need to check every other partial part of this class for any remaining unmarked member sharing one of these names, such as a Like variant if one exists. A single unmarked declaration left anywhere in the type would still break the build.

Overloads changes no runtime behaviour and does not alter overload resolution among members of the same class. The tricky cases stay as they are. GetDataTable(scConnection) with no further arguments could match the ParamArray form in expanded form, but VB prefers the non-expanded parameterless candidate, so it still reaches the unfiltered version. A call passing a Long key still binds to the Long overload rather than trying to treat the value as a SqlParameter. The Sort variants resolve the same way. The bodies, the SQL text, the CheckOrderBy use and the comments all stay as they are.

Beyond the other parts of this class, any shared methods in further generated classes that share names across partial files need the same treatment. Those should be checked rather than assumed. Also, the modifier only applies to Shared and instance members, not to anything else here. NotInheritable only stops other classes from deriving from this one, so it does not by itself rule out Overloads here hiding a base member by signature.

For testing, the main check is that the project compiles with no errors about members needing Overloads, and no new warnings. Beyond that, a few calls should pin resolution down. GetDataTable with only a connection returns all rows. GetDataTable with a Long returns zero or one row for that key. GetDataTable with SqlParameters filters by equality. The Sort and DataSet counterparts return the same data in the requested order. These results should match what the methods return now.